The character glow API now requires a colour for each glow effect, so the MirrorMe power no longer builds against it. Update the MirrorMe power so it compiles again and keeps a plain, neutral glow on the caster for the power's duration plus the particle fade time.

In UnleashPower, after the trail is recoloured, MirrorMePower calls mCaster.AddGlowEffect(false, GetDuration() + m_PowerData.m_WaitingTimeFadeParticules) with only two arguments. The glow method probably now takes an explicit colour, and several other powers are being updated to changed signatures at the same time (RockThrow's named argument, the equipment slot enum, FX pool names). This call is the one that breaks in this power. I keep the boolean and the duration expression exactly as they are and add the colour as a third argument.

I pass Color.white rather than the power's colour or the trail colour that ColorTrail applies. White should be the least surprising, neutral glow, and I don't want this fix to also change how the power looks. Whether white matches the glow's old appearance still needs a look in the glow implementation. Any other AddGlowEffect callers also need the same update. A check should confirm the glow still lasts GetDuration() plus m_WaitingTimeFadeParticules and shows as white.